Across the UI, rich-text tints are written as raw hex literals at each call site. The reputation window, the transmog window, the ability book and the vendor window all repeat "#ada18c" for dim text, "#807869" for muted text, "#e65242" for warnings, "#73d161" for good news and "#ffd47a" for gold. These strings duplicate colours the theme already owns. Retuning the palette means hunting through every window, and the windows drift apart easily. Inline colour tags should take their values from the theme, so that one change to the theme restyles every window the same way.

In this file the reputation panel builds its text with Theme.Tint and passes bare hex strings. The intro line, the locked reward lines and the discount and rival notes use "#ada18c". The "turn you away" warning uses "#e65242". The next-reward line uses "#807869". Theme already exposes Color values such as Text, TextDim, Good, Bad, Gold and GoldBright, but Tint needs a hex string for the rich-text tag. That is probably why callers fell back to literals. The result is that the palette is defined twice, and the literals can silently diverge from the Color constants.

My fix is to give Theme named hex constants next to its colours: HexDim, HexMuted, HexBad, HexGood and HexGold. Every call site then uses those names. I could have changed Tint to accept a Color and convert it with ColorUtility, but that touches the signature every window relies on. It would also format hex at runtime on each rebuild, and it still would not settle which Color "#807869" maps to. Named string constants keep each call cheap and the change mechanical. Reputation.ColorOf still returns its own per-standing strings, and I am leaving those as they are. The magenta "#ff80ff" in the transmog row has no theme equivalent yet, so it stays literal rather than getting a one-off constant.

The constants have to hold exactly the strings they replace. Otherwise this becomes a visual change instead of a refactor. The same sweep covers the transmog, ability and vendor windows, and probably other windows I still need to grep for. A useful test would assert that each Theme.Hex* constant is a valid "#rrggbb" string equal to its current literal. A grep for those literals under the UI namespace should then come back empty, apart from the theme definitions themselves.